The MessageParser<T> wrapper in the Google.Protobuf namespace, and its nested __c__DisplayClass1_0 class, refer to native method and field handles that are never declared on those classes, so the project does not build. The same gap shows up in several MongoDB.Bson serializer and provider wrappers. I want each class to own the handles its members use, so that constructors, ParseFrom and ParseDelimitedFrom overloads, CreateTemplate, the factory field and the nested class's lambda resolve against real storage. Without this, nothing that depends on protobuf message parsing can compile or run.

MessageParser<T> wraps a native class. Its public constructor takes an Il2CppSystem.Func<T> factory and allocates the object through IL2CPP.il2cpp_object_new using the class pointer from Il2CppClassPointerStore. Its members probably call into the runtime through per-method handles named in the NativeMethodInfoPtr_..._0 style, with a NativeFieldInfoPtr_factory handle for the field. Those names have nothing declared behind them on the class, so every reference fails to resolve. The nested __c__DisplayClass1_0 has the same problem with its constructor, its ___ctor_b__0 lambda returning IMessage, and its own factory field.

My fix is to declare the handles as private static readonly IntPtr fields at the top of each class. I give the outer class one per member: the constructor taking Func<T>, CreateTemplate, the four ParseFrom overloads (byte array, ByteString, Stream, CodedInputStream), ParseDelimitedFrom, and the factory field. The nested class gets its own three. I could hoist the nested class's handles onto the outer class, but then two different factory fields would share the name NativeFieldInfoPtr_factory, and the handle would sit away from the class it belongs to. Keeping each set on its own type is clearer and matches how the other wrappers are being fixed.

Because the fields are static readonly, C# only lets them be assigned in a field initializer or the static constructor of the same type. Whatever resolves these handles has to run in MessageParser<T>'s static constructor or field initializers for the outer set and in __c__DisplayClass1_0's own static constructor or field initializers for the nested set. I still need to check that both exist and assign every name exactly as spelled. Since the outer type is generic, each closed MessageParser<T> gets its own copy of the statics. That is probably right, since the native class pointer is also per-T, but the lookups must go through the closed class pointer rather than an open one.

Other files need the same treatment: ZeroIdChecker<T>, the BSON serializers, and the serialization providers. A few of those already use public non-readonly fields, and I'll leave that style alone. For tests, the build must compile, and constructing a parser for a concrete message and calling ParseFrom on a byte array should give a message with non-zero handles. Constructing two different closed types should also give each its own resolved handles.